When an EDS maps or raw data size estimate changes before anything has subscribed to DiskSpaceEstimationChanged, the handler throws a null reference exception. Estimates should be recorded quietly whether or not anyone is listening yet, so early estimate updates don't crash the plugin.

Both estimate handlers, the EDS maps one and OnRawDataEstimateChanged, add the layer's key when it is missing, store the new DataSize in Estimations for that layerGuid, and then call DiskSpaceEstimationChanged.Invoke directly. An event with no subscribers is null, so the first estimate that arrives before a consumer attaches throws. The existing comment even says so. Estimates can probably start flowing while layers are still being set up, before any UI or other listener has hooked in, so this ordering is realistic.

The fix is the null-conditional invoke in both places. The estimate is still stored, and a later subscriber can read it through GetSpaceEstimation. I'd rather do this than add a throwaway default subscriber or push the raise into a helper. It is the usual C# idiom, and it also reads the delegate once, which avoids a race if a subscriber detaches at the wrong moment. I'll update the stale comment too. A test should raise each estimate with no subscriber and check that nothing throws and that the stored values are updated. It should also check that a subscribed handler still fires once per change.